Some names in the Chrome worker code are misleading, and that slows down anyone reading or debugging it. The string passed when starting the worker process is called a message, though it is a command line. The helper that collapses newlines and tabs into spaces has a "Parent" prefix that means nothing. A local in the read-file rule builder is called as if it converted hex to decimal, but it is only the path. The stderr collector thread has a cryptic name. Please give these clear names without changing any behaviour or output.

This is a readability pass over the ABCChrome worker code. Each name I am fixing suggests something the code does not do. When the worker process starts, the result of m_workerCmd.MakeCommandLine goes into a local called msg and is passed to ABCChromePool.Instance.StartProcess. That invites confusion with the ABCChromeMessage and ABCChromeMessenger types used nearby. Calling it commandLine matches what produces it and what it is for.

ParentNewlinesIntoSingleLine is a private static helper. Its own doc comment says any whitespace other than a plain space is replaced by a space, so "a\r\nb" becomes "a  b". Nothing in it relates to a parent, so I will call it NewlinesIntoSingleLine. Because it is private, its callers should all be in this class. The two I know of build the ON_LOAD_SCRIPT and CHROME_PREFS_JSON fields, where the trimmed script or JSON is flattened and then passed through ConvertToHexString. I still need to search the class for any other call so the build does not break. I am keeping the name's "single line" part. It is accurate, and dropping "Newlines" would hide the fact that tabs are replaced too, which the comment mentions.

In the static Add(StringBuilder, string) method, converthexToDec is just a copy of path. No hex conversion takes place: it goes straight into Path.GetDirectoryName and into the READ-FILE rule text. Renaming it would still leave a pointless alias, so I will drop the local and use path directly. The existing guard on string.IsNullOrWhiteSpace(path) still returns early. The trailing-slash logic is unchanged: when the parent directory ends in the directory separator, as for a root like "C:\", the rule gets a trailing backslash, and otherwise it does not. Since the variable was only a copy and strings are immutable, the rule text cannot change.

The stderr collector thread local secoth becomes collectorThread. I am leaving the thread's Name string as it is, because that text can show up in debuggers and diagnostics and is not part of this cleanup. IsBackground and the swallow-all try/catch around ErrorCollector also stay. The new local name must not shadow or clash with anything in that method, which is a small thing to check.

I considered going further, for example renaming ErrorCollector's overloads or tidying the exitCode method's casing. I am keeping the scope to names that are actively misleading, so the change is easy to review as behaviour-neutral. Widening it would also touch members whose use outside this class I have not checked.

Since nothing should change behaviourally, tests should lock in the current outputs. For the newline helper: "a\r\nb" gives "a  b", a string with no tabs or line breaks comes back unchanged, and a tab becomes a single space. For the rule builder: a normal file path gives "READ-FILE (path)", a root-level path gives the trailing-backslash form, and null or whitespace input adds nothing. If those pass both before and after, along with a worker startup smoke test, the renames are safe to merge.